This file carries needless noise. The camera field is written with a fully qualified engine type name while the rest of the file uses short names. The lamp-reflection position adds zero to a constant. Both make it harder to read, and behaviour should not change.

The `view` field is declared with the `UnityEngine` prefix on the camera type. Other engine types in the same file, such as `SpriteRenderer`, `Vector2` and `Color`, are written bare, so the prefix only adds clutter. The "Lamp on the water" sheen is placed at `MarineMap.ToWorld(0.0f + 8.7f, -6.6f, 0f)`. The `0.0f +` is probably a leftover offset and means nothing now. I am writing the value as plain `8.7f`. This keeps the position identical, and a single literal is clearer than an added zero offset. The same kind of cleanup is going on in sibling files.

The main risk is the shortened `Camera` name. If anything in the `Lanravan` namespace, or an imported namespace, also defines a `Camera` type, the short name would bind to it instead of the engine's camera. That would break the serialized reference or the build. I need to check for that before changing it. The `using` directive for `UnityEngine` is already needed by the unqualified types here. Nothing should behave differently. A quick check that the scene still wires `view` and that the sheen sits where it did is enough.